Reading a time profile from delimited text on a system that is not a partner system fails when the partner column (column 3) has data. Also, a manual override read in this way cannot be cleared: setting IsTimedOperation back to true does nothing. The import should skip the partner column on such systems. Setting timed operation should drop any override.

In ReadDelimitedText, ppSupp is only created when ManagedCfgSystem.PartnerSystem is true. Case 3 still calls ppSupp.FromSingleBarString unconditionally, so any value in that column on a non-partner system dereferences null. Guarding the call with a null-conditional skips the column, as the comment already implies. I am not rejecting rows instead, because a shared export with a partner column should still load everywhere. The IsTimedOperation setter only acts on false, writing 0, and ignores true. The getter treats any nonzero value as timed, which looks inverted given the old comment calling zero "no manual override". I will compare the field at offset 180 against TimeProfileStates.IsTimedOperation. Setting true writes that value, and setting false does nothing, since no specific override can be picked from a bool.

The test builds a non-partner system and a new profile that starts in timed operation. It reads "Day,,,partner,IsLatchActive". Then it checks that Name is "Day", the latch is active, and timed operation is off. Finally it checks that setting IsTimedOperation true clears IsLatchActive and leaves timed operation on.